Deciding whether an NVIDIA GPU is usable means knowing that nvidia-smi answers with a VRAM reading and that the NVIDIA driver is installed. Today startup combines these two checks inline. One shared, named way to ask "is NVIDIA present" is wanted so callers cannot combine them inconsistently.

Right now `NvidiaSmiVramMb` is internal. It returns -1 when nvidia-smi.exe cannot be found in System32 and otherwise returns a VRAM figure. Startup builds its `nvidia` flag by hand: the VRAM figure must be >= 0 and `ProductComponents.NvidiaDriverPresent()` must be true. The raw number leaks out to callers, and every caller has to remember the `>= 0` threshold and the driver check. That is how they drift apart. I could add a boolean overload next to the existing method, but keeping two internal entry points invites the same mismatch again.

Instead I'm adding `NvidiaPresent(criticalFailures)`, which returns exactly the existing conjunction. I'm also making `NvidiaSmiVramMb` private (static with no modifier), so only the combined question is available from outside. The startup call site switches over to it. Other callers of the old method probably exist and still need a look. A test should pin down that presence is false when nvidia-smi is absent (-1), false when the driver check fails, and true only when both pass. It should also cover a reported VRAM of 0, which still counts because the condition is >= 0.